The input-type values used across the UI controllers no longer line up with the input system the project now uses. Old values such as UI, GameplayUI and GameplayMainMenu are stale, so the resting-skill selection screen's input maps need to follow the current input types. Without that, resting-skill input may not register or pop correctly.

Today SwitchToRestingSkillSelection pushes three input-map entries in one call. WorldMapInputMaps.RestingSkillSelection goes under InputType.GameplayMainMenu, and the same InventoryInputMaps.Resting map goes under both InputType.UI and InputType.GameplayUI. Those categories belong to the old scheme. Elsewhere the input types are being reduced to device kinds: Joystick, Keyboard, Mouse, and All for maps that apply to every device. The RebelSkills controller moves its GameplayMainMenu push to All in the same way. I map the entries one to one: the main selection map goes to All, and the two duplicate Resting entries go to Joystick and Keyboard.

The edge case is that SwitchToInventory pops these entries as one unit. I keep the same three-entry shape and ordering so that the paired pop stays symmetric, and I update the comment to name joystick and keyboard. I still need to check the pop side so it matches the new keys. A test should push and then pop and confirm that the input-map stack is back where it started.